In the catch block of getSNMPNetscaler_CPU, the local that holds the failed SNMP_Data result is called withBlock. The name hides what the object is for. Give it a name that says it is the failure result, so the error path is easier to read and maintain, with no change in behavior.

When getSNMPNetscaler_CPU throws, the catch block calls ProjectData.SetProjectError. It then builds a new PelbeVel.SNMP_Data in a local named withBlock, sets Status to false, and sets StatusText to "Failed to get Netscaler CPU Utilization : " plus the exception message. It calls ProjectData.ClearProjectError and returns that object. The name withBlock says nothing about the object's job. What it holds is the failure result handed back to the caller, so I am renaming it to failure.

This is only a rename inside one block, so nothing outside it needs to change. The type, the field values, the message text, the order of the ProjectData calls and the return all stay the same. I'm leaving the wrapping scope braces alone to keep the change minimal. Other functions in this file probably use the same withBlock pattern, but I'm keeping this change to the CPU one. A test would force the SNMP call to fail and check that the result has Status false and StatusText starting with the same prefix as before.